The sync-server tests only cover the happy path: netsh accepts everything, the server enables, a client syncs, and the server is disabled again. Nothing checks what happens when Windows refuses the HTTP URL reservation, for example because it is not allowed. In that case the server must stay disabled, the failure must show up in the log, and no firewall port may be opened. A half-finished enable would leave a port open with nothing behind it. I want a test that pins this down against the existing netsh stub.

Today this test class drives the whole enable/sync/disable cycle through the view model. A Python netsh stub that lives in a stubs folder two levels above this source file stands in for the real tool. The stub records firewall rules in a state file. The existing test checks afterwards that the port number no longer appears in that file. That shows clean teardown, but no test makes any netsh step fail, so the error path of enabling is untested. The risk is that a failed URL reservation is ignored and the firewall rule is added anyway.

To simulate the failure I prefer not to change the shared Python stub. Teaching it a failure mode would need some switch that every other test then has to carry. Instead I write a small shell wrapper named netsh into a separate folder under the test folder. When the first three arguments are "http add urlacl", it prints "Url reservation add failed, Error: 5" and exits with 1. Otherwise it execs python3 on the real stub with all arguments, so firewall calls still reach the same state file. The wrapper needs chmod +x, which I run through Process.Start, hence the System.Diagnostics import. I prepend its folder to PATH so it shadows the normal stub, and restore PATH in a finally block so later tests are unaffected.

I test at the WelraLinServer level rather than through the view model, because the question is what Enable itself does. I build setup settings from SyncServerModelWinXml.Create on a "Sync" subfolder, set port 50777 and a matching prefix from WelraLinUrlPrefixHelper.MakeUrlPrefix, then call Enable. To see the log I need a writer that keeps messages. So I add a small private ILogWriter that collects each message in a list, reports itself enabled, and has no file name. I assign it to Log.LogWriter and set it back to null in the finally. That needs the FenteNor.App.Server and FenteNor.Cafe.Logging imports.

The assertions are these. Enabled is false afterwards. The recorded messages contain "Enable sync server failed.". The state file either does not exist or has no "localport" entry. The state file may never be created if no firewall call happens at all, so the check must accept a missing file rather than read it blindly. I still need to check that the server code really logs that exact text and stops before the firewall step. If it does not, this test will show it and the server will need fixing.

The test pins down three things: a refused reservation leaves the server disabled, the failure is logged, and no port is opened as a side effect. Keeping the real stub behind the wrapper means the firewall half of netsh behaves exactly as in the other tests. Only the reservation differs.